When the modem reports a cell list that contains only neighbour cells, or no cells at all, the service that builds the cell-info toast crashes with a null reference instead of showing anything. Instead, it should still produce a toast that says no serving cell was found. Users on weak coverage or mid-handover hit this case, and a crash there hides the information they are trying to see.

The serving cell is picked as the first entry in cidsl whose IsNeighbor is false. If every entry is a neighbour, or the list is empty, FirstOrDefault returns null. The code then reads pcell.CellInfoLTE right away, and later pcell.CellInfoUMTS and pcell.CellInfoGSM in the else-if chain. So that case throws after the operator-name prefix is added but before the rest of the title or any body is built. The optional operator-name prefix from RilRegStatuses does not touch pcell, so it is not the problem.

The smallest fix is to make each branch condition null-conditional, using pcell?.CellInfoLTE and the same form for UMTS and GSM. A null pcell then fails all three tests and falls through to whatever follows the chain. I would rather do this than return early, because the title with the operator name already built is kept. It also keeps one path to the toast. That fallthrough path probably needs to say explicitly that there is no serving cell; I still need to check what it does today and adjust it. I will also update the comment to state that behaviour. A test should cover an empty list and an all-neighbour list. It should check that no exception is thrown and that the toast carries the no-serving-cell wording.